When a user selects a difference row for a value that the source key does not have (a row reading "Missing Completely") and copies it to the other key, the copy fails instead of quietly passing over that row. This happens in both directions. Mixed selections should still work: present values are copied with their kind and unexpanded data, and values the source lacks are skipped. The skipped value must stay exactly where it was on both sides, and the refreshed lists should reflect that. The form should also let go of the registry keys it opens once it is done with them.

In both copy handlers, the code reopens the source key for each selected row and reads the value with DoNotExpandEnvironmentNames. It then opens the source again for GetValueKind and opens the target writable for SetValue. For a name the source lacks, GetValue returns null, and GetValueKind on a missing name probably throws. None of those handles are ever closed, and CompareKeys also leaves key1 and key2 open. So I open the source once and read the data. Only when the data is non-null do I read its kind, open the target, set the value and close the target. Then I close the source. Checking for null rather than catching an exception keeps the skip explicit and avoids treating real write failures as "missing". I also close key1 and key2 in CompareKeys after filling the dictionaries.

The test has to reflect how Mono's registry behaves. What the form writes and closes is seen by keys opened afterwards, so the test's existing A and B handles may be stale. After each copy I reopen its target, B and then A, from Registry.CurrentUser before asserting, rather than trusting the handles taken earlier.

The test should add "onlyB" to the left selection alongside "multi" and "exp". It should select "bin" and "onlyA" on the right. The existing checks for kinds and data still hold, and the identical lists still hold four entries. It should then pin down that nothing moved for the skipped names. The key 1 differences end up as diff=1, onlyA=a, and onlyB showing "Missing Completely (red)". So onlyA stays only in key 1, and onlyB is still absent from key 1.